Seeking in a large movie fails: a byte range whose bounds lie past 2 GiB is not honoured when streaming /file/{movie|episode|track}/{id}, so players cannot jump to the later part of big files. Range requests beyond 2 GiB should return exactly the asked bytes with a correct 206.

Today the server parses the Range header with its regex and int.TryParse. For a bound above int.MaxValue the parse fails and the bound silently becomes -1. FileService then gets from and to as ints and sends the wrong part of the file, or the whole file. I could switch the service interface to long, but every service takes int from and to, so that touches everything. Instead I'm moving the regex and parsing into a shared long-based HttpUtil.GetRange. The server keeps giving the services ints and passes -1 for any bound past int.MaxValue. FileService ignores those ints, reads the range again from the request as long, and SendFile takes long from and to.

Some cases need care: open-ended ranges where from or to is missing stay -1, and a start past the end still has to get 416. The Content-Range arithmetic inside SendFile probably already works once its parameters are long, but I still need to check it for int casts. A test should write a file of 3 GiB with marker bytes at 2.5 GiB, ask for a range there, and pin the 206 status, the Content-Range line with total size 3221225472, and the exact body.